Several of the decorative corner frame styles draw their ornament ("Schmuck") with the wrong intensity. In each of these routines the same fill of the current path is painted twice in a row with the semi-transparent Schmuck colour. Wherever that colour has an alpha below fully opaque, the doubled paint makes the ornament visibly darker and less transparent than the configured value. The ornament should be painted once per path, so the alpha the user sets is the alpha they see. It should look the same in every affected frame style.

In several of the corner-drawing routines the sequence is the same. The code fills `gp` with a `SolidBrush` built from `CAttr.objSchmuckColor.simpleAlpha` and `simpleColor`, calls `curve.Reset()`, and then fills `gp` again with the identical brush before `curve.Scale(d / 300f, d / 300f)` and the bottom-right border. Nothing changes `gp` between those two fills; the reset only touches the `curve` matrix. So the second fill paints exactly the same pixels again, and with alpha compositing a translucent colour layered on itself comes out more opaque than configured. That is the bug. It also allocates an extra brush that is never disposed.

The fix is to drop the second fill that follows `curve.Reset()` in each affected routine and keep the first one, which sits right after the path is built. The reset and the rescale stay where they are, since the following border drawing depends on the scaled transform. I could instead remove the first fill and keep the later one. That is riskier, because in some places I can't be sure from the surrounding code what is still between the path construction and the reset. Removing the duplicate after the reset is the minimal change. It only makes sense if `gp` really is unchanged by `curve.Reset()`, which holds as long as no transform has been applied to `gp` in between. I should check this in each routine.

With a fully opaque Schmuck colour the output is unchanged, so a test has to use a partial alpha. It should render each affected frame style and check that a pixel inside the ornament equals the colour from compositing the Schmuck colour once over the background, not twice.